The screen-refresh helper that pumps the UI while parallel work runs no longer builds: its three calls to Util.DoEvents pass Sistema.GerarLogsAdicionais, which probably no longer matches the helper's current signature. Alongside similar build fixes elsewhere in the UI project, the project needs to compile again without changing how each refresh mode behaves.

The method branches on Sistema.ModoAtualizacaoParalelaTela. Mode 3 just pumps events. Mode 2 posts an empty BeginInvoke at Normal priority, sleeps 80 ms, then pumps. The default path does a synchronous Invoke at ApplicationIdle, sleeps 80 ms, then pumps. Every pump currently passes Sistema.GerarLogsAdicionais to Util.DoEvents. The helper probably now takes no arguments, which fits the other UI fixes going on, such as TiposLog.Externa becoming Externo and PDV being qualified as Business.PDV. I'll check Util for any overload that still takes the flag before I drop it.

The smallest fix is to call Util.DoEvents() in all three places and leave everything else alone. That keeps the 80 ms sleeps, the dispatcher priorities and the "Terminou atualização do componente" log. That log is still guarded by GerarLogsAdicionais, so the extra-logging switch still has an effect in this method. The only loss is whatever the pump itself used to log when the flag was passed. Other callers of DoEvents that pass the flag need the same fix. The build succeeding is the main check. A smoke test should then confirm that each refresh mode still updates the screen and writes the closing log when the flag is on.